The title-building code switches on bare numeric title-type IDs (1 for "précédé de", 2 for "suivi de"). The same IDs appear in several factories. Readers have to decode what the numbers mean, and it is easy for the copies to drift apart. These checks should use named values for the title types, with the generated wording left exactly as it is.

Right now the switch on the current title type has `case 1` and `case 2`. Each case compares `m_PrevTypeTitre` against the same literal. A repeat of the previous type appends the "et de" prefix; otherwise it appends "précédé de" or "suivi de", and other types get no prefix. The comment above the switch is the only thing that explains the numbers. Other factories and domain classes use the same kind of magic IDs for title types, serie categories, lot categories and the translator contribution code, so I want to replace them all consistently with shared constants. The title-type values go under `Constants.Enregistrement.TypeTitre`.

Case labels must be compile-time constants, so these have to be `const` fields of the right integral type, not static readonly fields or an enum that would need casts. That way the switch still compiles and the comparisons with `m_PrevTypeTitre` keep their current meaning. Behaviour must stay identical. A test should pin down the prefix for type 1, type 2, a repeated type, and an unrelated type after each of them.